The online manager's tag-writing code pads data tags with calls like `AlignWithFillByte((byte)0)`. The `(byte)` cast is redundant, clutters the code and probably shows up as redundant-cast warnings. I want these casts gone across the online manager. The bytes written to the buffers must stay exactly the same, since the target device parses this layout.

In this file, three places pad a data tag after writing to it: the address-info byte code, the expression tag list when it is closed, and the flow bytecode data tag. Each one calls `AlignWithFillByte((byte)0)`. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. I'll drop it and pass plain `0`. The other online-manager files carry the same pattern, including the `0x00` form, and the same cleanup goes there too.

The one real risk is overload resolution. If `IDataNodeWriter.AlignWithFillByte` (or whatever `m_taglist` is typed as) has an `int` or other wider overload, an untyped `0` would bind to that overload instead and could change the padding. Before editing, I need to check that the method has only the byte form. The same care applies to any `Write` cast dropped elsewhere. The width of the argument must stay what it was, or the wire format shifts. A test should serialize these tags before and after the edit and check that the buffers are byte-for-byte identical, padding included.